When a frame is lost near the point where the sequence counter wraps, the missing-frame problem that gets reported can carry a negative gap, such as -248 when 2 arrives after 250 was expected. The reported gap should always be the positive number of frames skipped, counted modulo 256, so listeners get a meaningful count.

In the decode path, when decodeSequence does not match result.Sequence, the code fires a MissingFrameProblem with result.Sequence - decodeSequence and then resynchronises decodeSequence to one past the received sequence. Both operands are bytes, so C# promotes them to int and the subtraction can go negative. The existing comment even says so: 2 - 250 gives -248. That negative value goes straight into the problem, which is wrong for a sequence counter that naturally wraps at 256.

The fix is to cast the difference back to byte. That makes the gap wrap modulo 256, so 2 - 250 becomes 8, and a normal forward gap is unchanged. I also rewrite the comment to describe the wrapped behaviour. I don't want to take the absolute value, because that would turn the wrap case into 248 instead of 8. Since the sequences differ here, the gap is never zero. Whatever MissingFrameProblem accepts probably still takes the byte through implicit widening, but I should check its constructor and any listeners that expect negative values. A test should pin the wrap case (expected 250, received 2 reports 8) and a plain forward gap.